When a layer's data is removed, its data folder is deleted and the dataset may be reset, but the layer's cached parameters are left behind in the layer data cache. Removing layer data should also drop those cached parameters, so that no stale state lingers for a layer whose data is gone.

RemoveLayerData currently looks up the data path through nanominLayerDataHelper and deletes the folder if it exists. It then tells the provider to reset, calling dataset.Reset() only when layer data is still cached. Nothing ever evicts the layer's parameters from analyticsLayerDataCache. After removal the cache probably still holds parameters for a layer that no longer has data, and a later GetLayerData or a re-add could pick them up.

I want to call analyticsLayerDataCache.RemoveParameters(analyticsTileLayer) at the very end of the method, after the reset block. Order matters: the reset check reads the cache to decide whether layer data is still cached, so dropping the parameters first would skip the reset. The method's comment should also say the layer data is dropped last. RemoveParameters may have to be added to the cache type or its interface, which still needs a look. A test should remove a layer that has cached data and confirm that Reset is still called and the cache no longer holds that layer's parameters. It should also check that a layer with no data folder still gets its parameters removed.